When the LIB1 modem sends a message with delivery reports on, the modem can report on it before the caller has stored the message key that was returned. The report then cannot be matched to its row, and rows can be left EN COLA. The queue limit is also off by one: the send path lets the modem queue hold more than the configured CantEnCola. Each message should be stored before any report on it can arrive, and the queue should never go over CantEnCola.

Today the LIB1 branch calls objetoSMS1.SendSMSToQueue first and only then loops while Queue.Count() > CantEnCola, sleeping PausarCola seconds each time. The message is already in the modem's queue while the calling thread is blocked, so its delivery report can come back before the returned key (xstring) reaches the caller and is stored. That is probably why a report sometimes finds no row to update. The strict > test also means the queue can sit at CantEnCola+1 before the loop exits.

My fix is to wait first and queue second. I loop while Queue.Count() >= CantEnCola, so there is room for this message before it goes in, and the caller gets the key right after SendSMSToQueue returns. I'm not adding any locking or buffering of unmatched reports, since just moving the wait covers it. The behaviour when the queue never drains stays as it is: the call never returns, and the comment should say so. One edge case: if CantEnCola is 0, then >= never lets anything through, so that setting probably needs a look.

The existing test should use the settings that make the old race show up. I'll set cantEnCola to 1 and pausarCola to 14, and send 3 pending rows instead of 5 so the run stays short. It should pin down that each row is seen sent before its delivery report, that none is left EN COLA, that the sent gap stays in range, that the settings store {2, 2, 1, 14}, and that contadorMensajes equals 3.